The Oracle-to-Snowflake transformation code no longer builds: the record custom-type check and the default-argument transformation refer to a symbol interface and a call signature that have moved. It needs to compile again and keep its current behaviour, so that conversions keep working.

Right now the check on the custom type of a record owner tests `customTypeSymbol.Kind is not IOraRecordCustomTypeSymbol` using the short name. That name probably no longer resolves, because the Oracle symbol-table interfaces now live under `Miberia.Ora.SymbolTable.Interfaces`. Other files fix the same move for `IOraSymbolResolver` by writing out the full namespace, so I do the same here instead of adding a using directive. A using directive might make other short names in this file ambiguous. The default-expression path passes `procedureCall` straight into `OraToSnowTransformationUtils.ApplyTransformToSnow`, and that method now appears to take an `ICompound` for that argument.

I pass `procedureCall as ICompound`. I still need to check whether `procedureCall`'s static type is always a compound. If it isn't, `as` hands in null, so I should confirm that `ApplyTransformToSnow` tolerates null there. Neither edit should change behaviour. Tests should confirm that a record default argument is still transformed and falls back to the untransformed default when the result is not an expression, and that non-record custom types still return false.